When I set the inter-frame time for a port on the DALI tab of a BACnet-DALI project, it is lost after I save and reopen the project. Saved projects should keep the inter-frame time I entered, so the port timing stays as configured.

In the DALI protocol settings, the code that copies one settings object from another (from a `baseObject`) carries over `FailSignalMode`, `EnableInstEvents` and `EnableInstPoll`, but not `TimeInterFrame`. Probably the DALI tab's port-configuration handler or the save path goes through that copy, so the value typed into `nb_timeInterFrame` is dropped. The fix is to copy `TimeInterFrame` there along with the other fields. That is better than patching the tab or the serializer on their own, because every path that clones the settings then keeps it. I should still check whether other fields are missing from that copy.

The test creates a project from the BACnet-DALI template and waits for the discovery thread to end. It selects the first device node and sets the box to 50. The box raises its change on leaving, so the test calls `PortConfigurationChanged` directly. After saving and reopening, it asserts `TimeInterFrame` equals 50. This pins down that the full path from tab to file and back keeps the value.